The palette generator in ColorPalette's LoadColors is hard to read. Its grid dimensions are held in variables named l1 and l2, and the running button counter is called col. A reader cannot tell which one is the column count and which is the row count, or what the counter is for. I want these names to say what they mean, with the same colors and button names generated as before.

LoadColors builds a 19 by 6 grid of colors. The first index runs over l1 (19) and the second over l2 (6). Row 0 is a grayscale ramp. Row 1 is a pastel hue sweep at saturation 0.33. Rows 2 onward are full-saturation hues whose value falls as j grows. After that, the code walks j over l2 and i over l1, instantiates a button for each cell, and names it "ColorButton" plus a running counter. The problem is readability only. l1 is really the column count and l2 the row count, and col is not a column at all but a flat index across the whole grid. That is misleading, because i is the actual column.

I will rename l1 to columns, l2 to rows and col to index everywhere in the method. I will also drop the redundant parentheses around the counter in the name concatenation. Changing the float types or the int casts is a separate change and I'll leave them alone, so the arithmetic stays identical. The color at each cell, the loop order and the button naming sequence must all stay exactly the same. A useful check is that the generated buttons keep the same names, ColorButton0 upward in row-major order, with the same normalColor for each. Everything here is local to the method, so no other code needs to change.